Many source files still carry `using` directives for namespaces they no longer reference. Examples are `EltaTix.Media`, `GalroRo.Animation` and `SylaTec.Animation.Entry`. They clutter the headers, hide real dependencies, and trigger IDE warnings. The unused imports should be dropped across the codebase so each file lists only what it actually needs, with no change in behaviour.

This file opens with a long block of `using` directives. Three of them, `EltaTix.Media`, `GalroRo.Animation` and `SylaTec.Animation.Entry`, look unused by the code in the `EltaTix` namespace. The same kind of leftover shows up in many sibling files, such as `_3DPPT_MEDIA`, `PriviZo.UniSender` and `DigitalRuby.FastLineRenderer`. This is a cleanup pass across the project, not a fix to one file. I'm only deleting imports the compiler doesn't need, and the aliases `ND3DPPTContainer` and `ShapeIconType` stay as they are.

The risk is a type or extension method that quietly resolves through one of these namespaces. Animation or media helpers reached via extension methods are the likely case, or a name that becomes ambiguous once a namespace is gone. I'll confirm with the IDE's unused-import analysis before removing anything. Directives inside `#if !UNITY_ANDROID` also need checking on each platform define, since they may only be used in some builds. There's no behaviour to unit-test. The real check is that every build target still compiles without new errors or ambiguity.